In the loss-trailing check, the local object read from the "잔고_스탑기준율손실" cell is named stopRateObj. That name is easy to confuse with the stopRate value read from stopProfitNumericUpDown3 just above it. Rename it so it matches the stopBaseRate it is parsed into. Behaviour must not change.

Right now the loop reads the cell "잔고_스탑기준율손실" for row i into a variable called stopRateObj and parses it into stopBaseRate. A few lines earlier, stopRate holds the value from stopProfitNumericUpDown3. So stopRateObj looks like the object behind stopRate, but it actually feeds stopBaseRate. Anyone checking the trailing-loss logic could mix the two up. Renaming it to stopBaseRateObj follows the pattern already used by targetRateLossObj and targetRateLoss, where each Obj variable is named after the double it becomes.

This is only a rename inside one block, so nothing else has to change. The null or empty check, the fallback to 0, and the double.Parse call stay exactly as they are. A stored 0 still reads as "not armed". Nothing here needs a new test. The existing handling should still give 0 for empty cells and the parsed value for filled ones. I should also confirm that no other use of stopRateObj in this scope is left behind.